Calling AddSearchQuery with a real name, such as "Parcel jobs", adds nothing to the search tree. Only unnamed searches appear. Named searches should show up under their given name and be clickable to show their results, just as unnamed ones do.

Right now AddSearchQuery wraps all of its node-adding work in a check that strName equals the empty string. That makes the ternary inside it pointless, because the branch that keeps strName can never run. A caller that passes a name gets no tree node. Even so, m_ipLastQueryExecuted is still set, so RunLastJobQuery and export point at a search the user cannot see. The guard is plainly inverted or left over, since the fallback expression already handles both cases.

I'll drop the guard and let the existing IsNullOrEmpty ternary choose between the given name and the generated SearchResultCount name. The generated name numbers from m_searchTreeNode.Nodes.Count + 1, so with two searches already listed the new one gets 3. A null name now also falls back to the generated name. Before, a null name would throw on strName.Equals. I'll tidy the comments to match. The test should add a named query after an unnamed one, click the "Parcel jobs" node, and check that the grid shows the expected rows.